Starting the tutorial from the menu does not reset things the way starting a level does. After playing a level and returning to the menu, the tutorial can inherit the old timer and gravity. Also, choosing Menu from the win screen leaves the finished level in the scene. The tutorial should always start fresh, exactly like a normal level.

The Tutorial button instantiates tutorialScene under Levels.instance and then sets state to PLAY and restarts the beat clip itself. It skips the rest of the level-start setup in startGame(), which probably resets the timer and gravity. So after a level where gravity was tilted and the clock ran, the tutorial starts with stale values. I'll have the tutorial path call startGame(), as levels do, instead of partly copying it. I still need to check that startGame() doesn't also set the level or background in a way that clashes with the code after it. The Menu button on the win screen only sets state to MENU and timeScale back to 1. The tutorial's objects stay under Levels.instance, and the next Tutorial press stacks a second copy. Calling Levels.instance.DestroyLevel() there clears them.

The test first plays Level 1, taps 417 62, and waits, so timer and gravity are dirty. Then it starts the tutorial and asserts "00:00" is shown and gravity is (0, -23, 0). It finishes by reaching WIN in the tutorial, pressing Menu, and asserting Levels.instance has no children.